Every spec object currently reports its dirty-state change to its specification, including objects that no editor tab shows. Only changes to objects that an editor tab displays should be reported, so the tab's changed mark reflects real edits to what that tab shows.

The IsDirty setter on QUAVOVEXSpecObject returns early when the value is unchanged. Otherwise it stores the value and calls ParentSpec.OnIsDirtyChanged(Me) for every subclass. The comment I am adding ties that notification to marking an editor tab. Objects that have no tab of their own still fire it, so the notification goes out far more often than any tab needs. I will restrict the call to the types a tab shows: Entity, Schedule, ClassificationItem, JobDetails, DrawingAndDocumentViewModel, SpaceViewModel and OutlineSpecViewModel.

I could filter inside Specification.OnIsDirtyChanged or add an overridable per-type flag. Checking here keeps the rule in the one setter without touching each subclass. The stored flag still changes for every type, and TypeOf also matches subclasses of the listed types. Whether anything else relies on OnIsDirtyChanged for other objects, such as save prompts, still needs a look. A test should confirm that dirtying a listed type notifies, an unlisted one does not, and setting the same value does nothing.